The journal slip checks that warn about five-percent and reverse-charge tax classes each hardcode their own boundary date, 2014-04-01 for the eight-percent change and 2015-10-01 for reverse charge, as literals repeated several times. These should use the same boundary dates the tax-class layer already defines, so that the dates live in one place and the warnings cannot drift out of step with the rest of the tax logic. Also, a comment near the table refresh names product editions that don't match the condition below it. It should name the editions the code actually checks.

Today the slip validation in this A270 journal code builds boundary dates by casting integer literals to IntDate. The five-percent check compares the company's StartDate and EndDate against (IntDate)20140401 to decide whether the fiscal period straddles the eight-percent switch. Inside the Exists lambda, it compares inputSlip.Header.Date against the same literal to choose between the before-boundary rule and the after-boundary rule. The reverse-charge check has the same shape with (IntDate)20151001, and it only inspects slips dated before that boundary. Each date appears three times, typed by hand.

The problem is duplication. The tax-class layer probably already knows these switch dates, as BETaxClass.Applied8PercentDate and BETaxClass.AppliedReverseChargeDate. If one of those is ever adjusted, or a literal here is mistyped, the journal warnings would quietly disagree with how tax classes are actually applied. I'll reference the shared members instead of introducing a local constant in this class. A local constant would remove the repetition inside the file but would still leave a second source of truth. Before relying on them, I need to confirm that both members exist on BETaxClass, that their type compares with IntDate without conversion, and that their values are exactly 20140401 and 20151001. If the values differ, this becomes a behaviour change rather than a cleanup.

The comparison operators must stay exactly as they are. The period check is StartDate strictly less than the boundary and EndDate greater than or equal to it. The per-slip check is Header.Date strictly less than the boundary. That means a slip dated exactly on 2014-04-01 still falls into the after-boundary branch. On that branch a five-percent class is flagged only when the referenced master now defaults to an eight-percent class. A period starting exactly on the boundary does not trigger either check at all. Only the right-hand operand changes, so these edges should carry over unchanged.

Separately, the comment above the income-and-expenditure table refresh talks about Cf and Syusi editions. The condition under it tests NpcProductType.Npc and NpcProductType.NpcKyodan. I'll reword the comment to name Npc and NpcKyodan, with the direct-method table existing only for Npc. The code there stays untouched. I should also look elsewhere in the project for the same literals, because other journal screens probably hardcode these dates too. I'll only touch this file for now.

A test should pin down the boundary behaviour for both checks. For the five-percent check, use a fiscal period that spans the switch and compare three slips: one dated the day before the boundary with an eight-percent class, one dated exactly on the boundary, and one in a period that starts on the boundary, which should never be checked. For reverse charge, cover a slip just before 2015-10-01 with a reverse-charge class that is not a specific-taxable purchase, and the same slip dated on the boundary, which should not prompt.